In the tutorials, when the player rewinds while a subtitle is on screen, that subtitle does not behave correctly. It is not shown again for the time that is left in its span going backwards, and the same problem occurs when play goes forward again after a rewind. Subtitles should follow the tutorial clock in both directions. A subtitle should stay visible while the time is inside its span, disappear between spans, and return when its span is reached again.

In SlalomTutorial, updateSubtitles has one branch for time moving forward and one for time moving backward. When going forward, it shows a message once the start time is crossed. When rewinding, it shows a message again only when the time re-enters its span from above, meaning previous was at or past StartTime + ShowingTime and current is below it. A subtitle that is already on screen when the player presses rewind never meets that condition. Its display keeps its forward countdown instead of counting toward the other end of its span. The forward branch has the mirror problem after a rewind ends. To fix this I will track the last direction in a rewinding field and work out whether the direction turned on this update. On a turn I re-issue ShowInfoText for any message whose span contains the current time: in the backward branch I relax the condition to accept the turn, and in the forward branch I require Showed and current before the end of the span. I am not rebuilding all subtitles on every frame, because the existing crossing logic already handles every case except the turn.

The timing-event test needs to cover this. It should let play run well into the second subtitle, rewind at speed -2, and take three screenshots. In the first, the second subtitle is still visible inside its span. In the second, the time is between the two spans and no info text is shown. In the third, near 0.3 s, the first subtitle is back.